When the lock refuses a lock or unlock request, for example because it is jammed, the command still reports success ("None"). Meanwhile the driver quietly clears its state. Callers cannot tell that the request failed. Both commands should report a failure, TimedOut, and announce the cleared state.

In both Lock and Unlock, the else branch handles a request the lock refused. Today it only sets State to null, so the bolt reads as unknown until the next poll. Control then falls out of the try block, and the method presumably returns LockErrorCode.None. That fits the current test, which expects "None" from lock:lock on a jammed garage lock. The host gets a success for a request that did nothing. Nobody is told about the state change either, because clearing State pushes nothing until a poll runs.

In both branches I'll keep clearing State to null, then call NotifyLockStateChanged and return LockErrorCode.TimedOut directly. Returning early keeps the success path untouched. The test should do both lock:lock and lock:unlock on the jammed lock, expect "TimedOut" from each, and still check the pushed state sequence.